When a history request is flagged to wait for the TCP connection, the calling thread is blocked for up to ten seconds waiting for the connection. If the connection never comes up in that time, the request is sent anyway and is already registered as pending. Such requests should not block the caller. They should go out, and count as pending, only once the connection is actually up.

Right now the method registers the context in MLMarketHistoryApi.ReqDic straight away. If context.WaitTcpReady is set, it then calls HistoryApi.WaitToConnected with a 10000 ms timeout, and it calls client.Request whether or not that wait succeeded. So the caller's thread is held, a request can be fired at a dead connection, and ReqDic holds an entry for a request that may never really have been sent. I'd rather not simply raise or drop the timeout, because any blocking wait keeps the thread hostage. Instead I'll wrap the registration and the send in one delegate. It runs at once when waiting isn't requested or client.IsConnect is already true, and otherwise it is subscribed to client.OnConnect.

The edge case is a race. The connection can come up between the subscription and the IsConnect check, which would make the delegate run twice. An Interlocked.Exchange guard stops that. The delegate also unsubscribes itself, so it never fires again on later reconnects. The timeout constant then becomes unused. Tests should check three things: a request made while disconnected is neither sent nor put in ReqDic until OnConnect fires, it is sent exactly once even when the connection comes up during setup, and the call returns without blocking.